Loading a .pmi.xml file through PmiImporter.Load or PmiExporter.Load builds whatever types the file names. It should build only the PMI model's own types and the plain values they hold. A file naming any other type should come back as an empty result. Separately, a Save that fails partway through currently leaves a truncated file behind. A failed save should leave the existing file exactly as it was.

Today both Save methods open a FileStream with FileMode.Create and let the SoapFormatter write straight into it. The target is truncated before serialization starts, so if the formatter throws partway through, the user's file is gone. A text property holding a lone surrogate such as "\uD800" makes the XML writer throw an ArgumentException, and that is exactly this case. Serializing into a MemoryStream first and only then calling File.WriteAllBytes means a serialization failure never touches the file. A temp file plus rename would also work, but it is more machinery than this needs.

On the load side, both Load methods use a bare SoapFormatter. I'll give them one object that serves as both Binder and SurrogateSelector. The binder resolves types only from the model assembly and mscorlib and refuses generic names. Every type that is built, arrays unwrapped to their element type, must come from the model or be a primitive, string or DateTime. The selector part is needed because Mono's SoapFormatter resolves mscorlib types without asking the binder. A refused type throws SerializationException, which Load probably already catches and turns into an empty list; I should confirm that.

The test should add a [Serializable] property type defined in the test assembly, save, and assert that the load returns empty. Then it should add the broken-surrogate property, assert that Save throws an ArgumentException, and assert that the original file's text is unchanged. It should run for both the importer and the exporter.